Every stage fight in the tests must be handed a fight-result reply written by hand, and the duplicate/fight reply is faked too. The fights therefore never run on the replies shipped with the test data, and hand-written replies can drift from what the server really sends. Fights should use the shipped replies by default, with a custom result only where a test needs particular awards.

Right now BattleTests.EnterStage takes a mandatory result string and always writes both the /sgame/duplicate/fight reply and the /sgame/fight/result reply. Fight just passes it through. Most callers pass "{1,[],3}" or "{0,[]}", which only restates a plain win or loss. I'll make result an optional last parameter and register a fight/result reply only when it is non-null. I'll also stop writing the duplicate/fight reply, so the shipped replies answer it. That is why result goes after replies and stage instead of staying second: the common calls drop it entirely, and calls that pass a replies directory (Won(...), PastChapter1(), AutoFight's replies) keep it in position.

The catch is in this file. The level-up and item-tips tests pass awards positionally, and after the reorder that string would land in replies. They have to name the argument as result:. Every other call site in the other test classes drops its "{1,[],3}" or "{0,[]}". Tests should check that the shipped result really drives game state. A won 1-1 should leave LevelModel.inst.CheckLevelPass("1001") true. The single-hero loss should leave it false, and it still uploads fight_over "0".